The courses v1 API does not work as published. The module does not build cleanly because its parts each declare the implementation field. It answers under "/courses" with no tenant, even though its handlers read a tenant from the path. The import-job lookup has no segment for the job id, and most course handlers (listing, delete, title, configuration and so on) are never reachable. I want every courses operation served under the v1 root at /{tenant}/courses/….

At present the constructor declares its own `_implementation` and calls `base("/courses")`. It maps `Get["/importJobs"]` and `Get["/{courseId}"]`. Both handlers read `parameters.tenant`, and the first also reads `parameters.importJobId`, but neither template has those segments, so the values are always empty. The class is now partial, and the other parts hold the handler methods, so declaring the field here as well would make it a duplicate. I will leave a comment here and keep the single declaration in CoursesModule.cs. The base path becomes `NancyHelper.ApiRoot + "v1"`, which matches what RegistrationsModule does. The two routes become `/{tenant}/courses/importJobs/{importJobId}` and `/{tenant}/courses/{courseId}`.

I could write every handler route inline in this constructor. Instead, I will call `RegisterHandlerRoutes()` as the last step, so the route table sits beside the handlers it wires up. The Before filter stays registered at the start of the constructor. I expect it to apply to those routes as well, but I should confirm that. The other part also needs fixing, because it passes `parameters` and `Request.Query` where it should pass `parameters.settingId` and similar. Tests should cover these cases. GET /{tenant}/courses/importJobs/{id} has to reach the job lookup with both values filled in. GET /{tenant}/courses/importLink must not be captured by the `{courseId}` route, which probably depends on Nancy preferring literal segments. The configuration query value must be passed through intact. An old "/courses/…" path should no longer match.